The secondary futures page keys are moving away from being fixed at compile time so they can be set when the program runs. Once that happens, the futures view model's page-switching code no longer builds. It relies on those keys being compile-time constants. I want it to build again and to behave exactly as before. Each secondary page (full, ZhuLi, HangYe, ZhongJing, ShangQi, DaShang, ZhengShang, ShangNeng, GuangZhou, night, foreign, Shanghai gold) should still get its view model created on first visit and reused on later visits. The foreign page should still get its sub-tab selected.

The view model picks the secondary page with a switch on `FuturesSecondPageNameKeys[nIndex]`. Each case names a member of `SecondPageNamekeys`. Each case body creates the page's view model only when its field is still null, so the first visit builds it and later visits reuse the instance and its loaded data. The `ForeignFuturesPage` branch also calls `SwithSubTab(strSubKey)` after the null check.

A classic case label must be a compile-time constant. As soon as the `SecondPageNamekeys` members become runtime values (static readonly fields or something similar) rather than constants, every one of these labels is rejected. The selection logic itself is fine. The only problem is that the language no longer accepts the labels.

I could rewrite the block as an if/else-if chain, or swap it for a dictionary from key to a factory delegate. A dictionary would lose the per-branch comments and the special sub-tab handling of the foreign page, or at least complicate it. An if/else chain would mean re-indenting the whole block for no real benefit. Changing each label to `case var k when k == SecondPageNamekeys.X` is the smallest edit. It keeps the switch, the break statements, the bodies and the comments as they are, and it only changes how a case decides it matches. The pattern variable is scoped to its own switch section, so I can use the name `k` in every case without conflicts.

Equality needs care. The guard uses `==`, so it behaves the same as before only if `==` on the key type compares values. If the keys are strings, as they most likely are, `==` does value comparison and matching is unchanged. I should confirm the element type of `FuturesSecondPageNameKeys` and the key members match. If either were typed as object, `==` would compare references and quietly stop matching. A null entry in the list just matches no guard, the same as before. One thing is lost: the compiler no longer reports duplicate case values. If two keys are ever configured to the same string, the first case in source order wins and nothing warns about it. The guards are checked in order, and any default branch should still fire only when no guard matches.

Other changes: wherever `SecondPageNamekeys` is defined, its members have to become non-constant, and that change lives in another file. Every other switch, attribute argument, or default parameter value that uses these keys as constants will also stop compiling. I need to search the project for those uses and fix them in the same way.

Tests should check that each key, when selected, creates its matching view model exactly once and that revisiting does not replace the instance. Selecting the foreign futures page should still call `SwithSubTab` with the given sub-key. A key that matches no case should leave every view model untouched.